The motor list form (exMListe) no longer builds. Its controls were renamed on the form's design side, but the code that fills them from a motor record and that locks or unlocks them still uses the old names: txt_Motorenausfuehrung, txt_fabrikat, cmb_Schaltung, txt_Ztyp and so on. The caption-loading routine also points at labels and fields that no longer match the form. I want the form to compile again and to behave exactly as before. Each motor field should land in the same input it did, and the plain lock and the project lock should enable and disable the same inputs under the same conditions.

Right now this partial class does three jobs. First, it writes the fields of a motor record into the form's inputs: Motorenausfuehrung, Fabrikat, Bauform, Polzahl, Frequenz, Isolationsklasse, Schutzart, Effizienzklasse, Schaltung and Standard. It calls cc_ListVal between the first field and the rest, and cc_Color_write_Last afterwards. Second, MList_lock turns all of those inputs plus tbl_view_Motor on or off together. Third, MList_lock_Projekt does the same, except that Bauform follows the lock only when Vorgabe.BAUFORM is "1", and Polzahl and Frequenz only when it is "2". Otherwise those inputs are forced off. Every one of these refers to controls by their old descriptive names, and the form's controls now carry the generic names M_CBox01 through M_CBox09 and M_TBox00.

The cause is simply that the design side and this code-behind drifted apart. The neighbouring modules are being moved onto the current control and form names in the same sweep. They point at ItemListForm instead of Hauptfenster or MainForm, and at CheckBox18 and TxtLrd1s instead of chkRound and txtD1s. So the fix here is to follow the new names, not to rename the controls back. Renaming back would undo the designer state that the other call sites now depend on.

The mapping has to keep the order the old code used, and I'll apply it the same way in all three routines. Motorenausfuehrung goes to M_CBox01, Fabrikat to 02, Bauform to 03, Polzahl to 04, Frequenz to 05, Isolationsklasse to 06, Schutzart to 07, Effizienzklasse to 08 and Schaltung to 09. The Ztyp field, which receives Mot.Standard, becomes M_TBox00. tbl_view_Motor keeps its name. I am not touching any conditions. The BAUFORM comparisons against "1" and "2", the CStr conversions on Polzahl and Frequenz, and the If/Else around Schaltung all stay as they are. This is a rename, and mixing behaviour changes into it would make it harder to review.

LoadCaptions is the awkward part. It writes .capt(0) through .capt(30) from AppState.Settings into roughly thirty labels such as lbl_Pmot and lbl_BauMass11. It also blanks txt_DahlMot, txt_VKm, txt_Wellenende and txt_H0, and puts caption 30 into txt_Ztyp as text. Those label and text names probably no longer match the renamed form. Rewriting them would mean guessing a mapping for controls I have no new names for. It is a private routine, so I'm removing it. Before I do, I still need to confirm that nothing else in this class calls it and that the captions reach the labels some other way, for example through the designer or a shared caption helper.

Once this compiles I'll search the project for any remaining reference to the old control names on this form. Other partial files of exMListe and callers of MList_lock may still use txt_ or cmb_ names. I also need to check that nothing outside this file reached into lbl_* on this form, and that cc_ListVal and cc_Color_write_Last don't look controls up by their old names as strings.

A test should fill the form from a motor record and assert that each of the ten inputs holds the expected field. It should then call MList_lock with True and False and check every input plus tbl_view_Motor. Finally, it should call MList_lock_Projekt with locked False under BAUFORM "1", "2" and some other value. That pins down that only M_CBox03 opens for "1", only M_CBox04 and M_CBox05 open for "2", and that with any other value all three stay disabled.